File-date detection rules for software packages record the wrong time when the minimum date falls in the afternoon. A 15:30 cutoff comes out as 03:30 in the generated vulnerability definition. That shifts the comparison by twelve hours and can misjudge whether a file is current. Afternoon times should be kept intact.

In the FileDateCheck branch, the vulnerability definition builds its date string by turning the stored MinDate ticks into a DateTime. It then formats that value with "yyyy-MM-ddThh:mm:ss.fffffffzzz". The lowercase "hh" is the 12-hour clock, and the format has no AM/PM designator, so every afternoon hour collapses into the morning. A rule set for 15:30 is written as 03:30. The fix is to switch to "HH", the 24-hour specifier. I prefer this over adding "tt", because the result is meant to read like an ISO timestamp, and an AM/PM marker would break that shape. Morning times come out the same with either specifier, except midnight, which "hh" writes as 12 and "HH" writes as 00. The zzz offset part stays as it is.

For the test, I build a PackageDetection holding one file-date rule at 2024-03-01 15:30. Then I assert that the built definition contains "<FileDate>2024-03-01T15:30:00.0000000". I check only the prefix, because the trailing offset depends on the machine's time zone.